In the query-criteria builders, the IS_NULL and IS_NOT_NULL branches each build a predicate into a throwaway local variable and then return it on the next line. The pattern repeats across many files and clutters the code. The null-check branches should return the predicate directly, and generated queries must come out exactly the same.

In this builder, when criteria.GasViscosityCalibrationFactorData.Operator is IS_NULL or IS_NOT_NULL, the code calls StarfishQueryFactory.CreatePredicate on an attribute operand for "CalibrationFactorDataId" against tableReference. It stores the result in an IConditional named queryClause and then returns it. The local adds nothing. It is only read once, right away, and it is declared separately in each branch. So the cleanest fix is to return the CreatePredicate call directly. The method returns IConditional, and CreatePredicate's result was already assigned to that type, so no cast or type change is needed. The factory arguments and operators stay exactly as they are.

I am keeping this narrow. The EQUAL_TO branch and anything after it build predicates differently, so I leave them alone. The same two-line pattern appears in sibling builders (CorrosionLimits, Model, CatalogData, Workspace and others), and I am applying the identical edit there so the files stay consistent. Behaviour should not change. Existing tests that query with IS_NULL and IS_NOT_NULL on this criterion should still produce the same predicates, and a quick check that both operators still emit the expected null-check is enough.